Loading the list of Campinas NFS-e RPS records fails when it reaches the single-letter code columns: TipoRecolhimento, Operacao, Tributacao and SituacaoRPS. The database returns these values as text, and the list loader fails on them. The single-record loader already reads TipoRecolhimento without trouble. The list should load the same way, so every code field comes back as a char and the remittance screens and exports that depend on the list work again. The comment beside the single-record code should no longer describe the list loader as doing something different.

The list-building method fills each record in an object initializer. It casts item["TipoRecolhimento"], item["Operacao"], item["Tributacao"] and item["SituacaoRPS"] straight to char. That is probably the method the nearby comment calls SelectListByXYZ. The data provider most likely hands back a one-character text column as a string, not a boxed char, so unboxing to char throws InvalidCastException on the first row. The method that fills the single NFSeCampinas_RPSRemessa already reads TipoRecolhimento as Convert.ToChar(item["TipoRecolhimento"].ToString()). Its comment even notes that the list path casts the same column directly, so the two paths disagree.

I'll use the single-record form in the list path for all four code columns. Calling ToString first works whatever the boxed type is, string or char, and Convert.ToChar turns a one-character string into the char. That keeps both readers identical, with no per-provider type checks. The other option suggested by the existing code is to keep the casts and fix the schema or query so a char comes back. That depends on provider behaviour I don't control, and the single-record path already relies on the string route. The comment then has to say the list reads the column the same way.

The edge cases carry over from the single-record path. As its comment says, Convert.ToChar throws FormatException unless the text is exactly one character. A DBNull value becomes an empty string, and a padded or longer value has more than one character, so both still fail. I'm not adding trimming or defaults here, and whether those columns can be null or padded still needs a look. A test should load a list with rows holding single-letter codes in all four columns and check each char. It should also check that the list and single-record paths give the same TipoRecolhimento for the same row.